The water has two problems. First, when a pool has only some reset points assigned, the moving points look up the wrong "static" setting. For example, a lone south or west point reads the north or east flag, so it follows the player when it should stay put, or the other way round. Second, when the player falls in, the splash sound plays from the shared splash prefab, not from the splash that just appeared. A new audio component is also added to that prefab on every fall, and the code can even grab the wrong splash when two exist. Each point should honour its own static flag, and each fall's sound should come from that fall's own splash, which rides the water.

Awake builds staticPoints with exactly four entries in north, south, east, west order, whether or not each point is assigned. The z and x reset lists are different. They seem to hold only the points that exist, so zResetPoints can be just the south point and xResetPoints just the west point. Update indexes the flags by list position, using staticPoints[i] for z and staticPoints[i + 2] for x. A pool with only a south point therefore reads the north flag, and a pool with only a west point reads the east flag. The list position is the wrong key. What matters is which point the entry is.

I considered padding the reset lists to four entries, but that would break code that reads their counts and default positions. Instead I compare the entry with northResetPoint or eastResetPoint. Index 0 or 2 applies when it matches, and 1 or 3 applies otherwise. This works because each list holds at most the two points of its axis. The comment in Awake needs to say the same thing. The zResetDefaultPosition and xResetDefaultPosition arrays still line up with the lists by i, so they stay as they are.

The splash code has a similar kind of bug in both collision handlers. Each one calls Instantiate and throws away the result. It then looks the clone up with GameObject.Find("Splash(Clone)"), which can return a different live splash. After that it calls AddComponent<AudioSource> and PlayOneShot on splashParticle, which is the prefab itself and not the instance. Every fall adds another AudioSource to the asset, and the sound has no connection to the splash that was parented under the water. The fix is to cast the Instantiate result to GameObject and use it for parenting, adding the AudioSource and playing the clip. That removes the name lookup completely. The two handlers are near copies, so both need the same fix.

A test should fall a player into the water and check two things. The prefab from common assets must still have no AudioSource. The Splash component found among the water's children must have audio playing. For the flags, a pool with only a west point marked static should keep that point where it is while the player moves. Before the fix it would have read the east flag. A south-only pool is the matching case on the z axis.